Looking up the last polled reading for an address that has no stored printer currently crashes with a null reference instead of reporting "nothing found". Both last-polled lookups, by IP alone and by IP plus MAC, should return no result in that case.

Right now GetLastPolledOld calls GetByIp and GetLastPolled calls GetByIpAndMac. Both go straight into building a SQLiteCommand and then use the returned DiscoveredPrinter. The doc comment even admits that disco is null when no printer is stored at the address, so the access that follows throws. An unknown address is a normal situation for a discovery tool, not an exceptional one, so the method should return null.

The simplest fix is an early null check right after each lookup, before any command is created. I could wrap the query in a try/catch instead, but that would hide real database errors. I'll also update the doc comment so it states the null return. Callers of both methods still need a look, because they probably assume a non-null PolledPrinter. Tests should cover an IP, and an IP/MAC pair, with no stored printer and expect null. They should also confirm that a known printer still gets its highest-pollID reading.